When the messaging page opens with parameters pointing at a specific thread, that thread should open once the thread list is bound. Right now the open is tied to a first-load flag instead, so whether a deep link or notification actually lands on its conversation depends on an unrelated state.

The load routine today binds MessagesCollectionView.ItemsSource to ViewModel.MessagingThreads only when the source is still null. Near the end of the routine, after the empty-state and loading-indicator visibility is set, a separate FirstLoadComplete flag is checked, set, and used to call OpenThreadFromParams. These are two independent "first time" conditions. If the flag is already true while the list is freshly bound, for example when the page instance is reused or the source is reset, the parameter-driven thread never opens. The reverse can also happen: the open can fire when binding has not happened in that pass.

I'll move the OpenThreadFromParams call right after the ItemsSource assignment, so opening from params is tied to the moment the threads are bound, and I'll drop the flag block. Whether FirstLoadComplete is still read anywhere else needs checking, and if nothing uses it, it can go. The call now runs before SetBillingIssueAlert and the visibility updates, so I should confirm that opening a thread early doesn't depend on them. A test should pin down that navigating with thread params opens that thread exactly once per binding, and that a refresh of an already-bound list does not reopen it.